Every outgoing packet in the network sender and every case in the NetManager receive dispatcher has to cast its CMID message ID to ushort by hand. The casts clutter each send routine and case label. They also spread the wire width of the ID across the codebase, so a missed or wrong cast is easy to introduce when messages are added. I want message IDs from CMID to be usable directly when setting a packet's ID and when matching an incoming packet's ID. The numeric IDs sent and received must stay exactly as they are today.

Right now each SendCS_FJ_* routine builds a PacketMsg and calls SetID((ushort)CMID.X) before writing its fields. The dispatcher in NetManager switches on msg.GetID() and matches cases such as (ushort)CMID.CS_FJ_CONNECT_ACK. The casts are there because the ID is handled as a raw ushort while CMID names it as something else. So the packet layer and the message list disagree on type, and every caller has to bridge the gap.

I'd rather fix the disagreement once than keep the casts. I could add a small helper per call site, but that only moves the noise. The switch constrains the choice. Case labels must be compile-time constants that match the type GetID returns, so a user-defined implicit conversion would not help there. Either CMID's members become ushort constants, or PacketMsg's SetID takes a CMID and GetID returns one. I still need to confirm which fits the rest of the code, for example whether anything relies on CMID being an enum for ToString or logging. Either way, the values must stay numerically identical, because the server expects the same IDs. Changing CMID's declared values or underlying width would silently break the protocol.

Once the types line up, the casts come off every SetID call in this file: connect, netcheck, record registration, rank, paid, and any other send routines further down. They also come off every case label in NetManager's dispatcher. Anything else that casts CMID still needs a look, such as receive handlers or logging. A test should build each request and check that the ID written into the packet matches the previous numeric value. It should also feed each ACK ID, such as WELCOME, CONNECT, NETCHECK, RECORDREG, PAID, REWARD and RANK, through the dispatcher and confirm it reaches the matching m_NetRecv handler.